In the Spellslinger code that picks which bound status to add, the vanilla frost, blood and shatter bullet types are written as the bare numbers 250, 251 and 252. Readers cannot tell which bullet each number means, and mistakes slip in easily. The checks should name the bullets they test, with the same behaviour as now.

Right now the branch that adds a bound status compares MagesDamageManager.Instance.bulletType[_charSlot] to 250, 251 and 252, and maps them to SpellslingerIDs.boundFrostID, boundBloodID and boundShatterID. Nothing near those numbers says which vanilla bullet each one is. So each branch can only be checked against its status by looking the number up somewhere else. I want the comparisons to use named vanilla IDs: VanillaIDs.frostBulletID, bloodBulletID and shatterBulletID. Then the bullet name sits next to the bound status it produces.

This only works if those VanillaIDs fields exist and hold exactly 250, 251 and 252. I still need to check that. If any value differs, a bullet would silently get the wrong bound status or none. The order of the branches and the normal-bullet case before them stay as they are. Any test should confirm that each of the three bullet types still gives its matching bound status.